Two behaviours around portions and products are wrong. In single mode, if the first portion ever registered for a product is cancelled, that product's counters are not put back to where they were, so the count stays raised. In group mode, when a scanned identifier asks "Сменить номенклатуру?" during printing and the operator answers No, the page does not reliably keep the batch's product selected in both the project and the product list. Cancelling should fully undo a portion, and No should leave the batch's product shown and selected, so operators see and count what is actually being packed.

In RegisterPortion the item is taken from Snapshot() first. Only after that are the selected product's counters looked up through GetOrCreateCountersForProduct and counted. For a product that has no counters yet, they are probably created during that lookup, which comes after the snapshot. The snapshot then knows nothing about them, so cancelling the portion cannot put them back and the counter keeps its increment. The fix is to resolve the counter set before Snapshot() and pass that same set to Count. I prefer this to adding special cases to the cancel path, because the snapshot then covers every counter the portion touches. The null SelectedProduct branch, which uses ProductCounters, is unchanged.

On the page side, the product-change handler already handles Yes, where it updates labels and logs the change. The No branch is missing. I am adding an else branch that re-selects the previous product by calling PluKeyboardControl_ProductChangeEvent(previous), marshalled with cbProducts.Invoke because the scan probably arrives off the UI thread. The point is that the project's SelectedProduct and the combo text both go back to the batch's product. The separate temp-image cleanup and the move to loading previews from a memory stream go in alongside, so preview files are not held open and can be deleted.

The tests have to pin both behaviours down. I am adding a single-mode test on a project built withCounts: false. It clicks sbttnPortion, waits for one journal entry, calls CancelCommand(true) and asserts that product 1's only counter is 0. In the group-mode test, after the paused No answer, I am asserting that both SelectedProduct["Name"] and cbProducts.Text are "Эдам". The second scan then uses 4600000000017, and under Yes it must switch the product to "Гауда". That shows the Yes path really changes the product, instead of passing only because nothing changed.